After "wait 20" and a quit, a restarted session gives a running task more time left than it had before the quit. Waited game time should survive a restart. Ending the input without "quit" should also save, the way a real quit does.

Today the "quit" command calls SaveGameManager.Instance.SaveGame() itself and sets Quit. Nothing else sees the quit. On the next start, TimeManager builds its server time from DateTime.UtcNow minus Time.realtimeSinceStartup. "wait" advances the engine's clock, not the wall clock, so the restarted server time falls behind the time the tasks were already counted against. Their remaining seconds then grow back.

I want quitting to go through the engine, as Unity tells the game it quits. Engine.Quit should send OnApplicationQuit to the components. SaveGameManager can then save in that hook, and TimeManager can store its last given time in PlayerPrefs. Doing the save inside the command would leave TimeManager out.

A new End() on Session sets Quit and calls Engine.Quit. Program calls End() when input runs out without a quit, so that path saves too.

A test should wait, quit, restart, and check that the remaining seconds land within a second of the value before the quit.